Building message objects is clumsy: every constructor call has to wrap its arguments in an explicit object array. The CommonStructures import probably doesn't resolve as it is written. MlMessage and MessageLensesRange can't be passed where an IMessage is expected. Make all message classes consistent and easy to construct.

MessageRssiLevel today takes an action and a plain object[] parameters, so callers must write new object[] { ... } even for a single value. I'm marking the array with params so callers can list arguments directly. Callers that already pass an array keep compiling and behave the same, because the array is forwarded as is. One edge case needs care: passing a single null now binds as a null array, so Parameters could be null. A test should pin down that listed arguments and an explicit array produce the same Parameters. The CommonStructures import is written as a namespace import, but CommonStructures is probably a type. So I'm switching it to a using static directive, which likely resolves RoutingDataContainer.

Doing this only in MessageRssiLevel would leave the message classes inconsistent, so the same params and using static change goes into the other constructors, such as GenericMessage and MessageForNetProxy. MlMessage and MessageLensesRange also need to implement IMessage, with the Action, Parameters and Container members that the other messages have. Any code that switches on message types probably deserves a look.